The hex edit box loses or corrupts the value in several situations. Changing Length reinterprets the value under the new mask, and undo can then return to a value that no longer fits. Changing Casing drops anything the user has typed but not yet committed. In Ascii and Unicode styles, a space in the value reads back as '0'. In Unicode style, big-endian bytes do not round-trip. Clicking in a one-byte Unicode box, which has no characters, throws. Length, casing and bytes should keep the shown value intact, and an empty box should accept clicks.

The Length setter calls LengthStyleChaged with the new length and then AutosizeIt. It does nothing to carry the value across. The mask and sizeInChars change under text that was laid out for the old length, so the value is read differently afterwards. The original, which undo returns to, also stays at the old width, so shrinking the length and undoing can bring back something too large. EditStyle is the model: it reads Bytes under the old settings and writes them back. I'll do the same here. I read Bytes before LengthStyleChaged and assign it again after AutosizeIt. Assigning Bytes both shows the value and makes it the undo target, so the original fits the new length.

The Casing setter rebuilds Text from m_Value through the new formatString. m_Value is the stored value, not what is on screen, so typed edits vanish on a casing change. I'll capture this.Value before changing m_Casing, because Value includes typed edits. After LengthStyleChaged I assign it back through the Value setter, so the text is formatted with the new format string. The order matters: the value must be read before the format changes and written after.

The property that normalises Text turns every space into '0' and pads a short string with '0' up to the mask width. That is correct for numeric styles, where a blank is a missing digit. In Ascii and Unicode a space is a real character, so "A " becomes "A0". I'll choose the fill character by EditStyle: a space for Ascii and Unicode, '0' otherwise. I'll use it both for replacing spaces and for padding to the mask.

For Unicode, the string-to-UInt64 conversion copies chars with Buffer.BlockCopy in machine memory order and then lets BytesToValue apply Endian. The Value setter decodes in Endian order, so on a big-endian box the two directions disagree. I'll encode with Encoding.Unicode or Encoding.BigEndianUnicode according to Endian, so encoding mirrors decoding.

In OnMouseClick, a caret at sizeInChars is moved back by one. A one-byte Unicode box has sizeInChars of zero. The caret starts at zero, so it gets decremented to -1, which a TextBox rejects. I'll guard on sizeInChars being greater than zero. Tests should check several things. Ascii bytes 41 20 and big-endian Unicode bytes 00 41 should round-trip. A decimal box should go from FF 00 to Four and read FF 00 00 00, then to One and read FF after UndoChanges. A binary box should keep 80 01 across a casing change. A click on a one-byte Unicode box should leave SelectionStart at zero.